Every ability button's hover label has the same name, "Label", so a test that points at a label can only ever reach the first one. The tests need to be able to hover a particular ability's label. Right now a description shown for a later ability, such as the Wizard's Fireball, can't be checked.

In the scene builder, each ability button gets a text child called "Label" with a MouseHoverHandler. The name is the same for every i, so "point Label" in the test host probably resolves to whichever one it finds first. The job test currently hovers that label on the Knight's turn and checks the Melee description. That check never exercises a description for any other slot, and it can't tell which label it hit. I'll append the index to the label name, as the button already does with "Ability " + i. That way a test can target "Label 3" directly, and I won't need extra lookup machinery.

Anything that points at a bare "Label" breaks with this. RuleTests has to move to "Label 1". Other callers may also use the bare name, so that needs a look. In the job test, I'll move the hover check to after the turn passes to the Wizard. Pointing at "Label 3" should give the exact Fireball text: damage 2, range 6, unlimited uses, cooldown of 1 turn, and a trailing newline. Leaving should hide the description again.